The test checking that key platform pages and theme files ship with the portal source only covers a handful of them. Pages such as the settings log view, user log clearing, advanced object search, data deletion, the web app program and settings pages, and the admin and default footer menus can go missing without any test failing. Please extend the coverage to them.

The test in SettingsThemesLogsSlipsTests resolves the 010_SmartPortal source folder from AppContext.BaseDirectory. It loops over a fixed array of relative paths and asserts System.IO.File.Exists for each one, passing the path as the failure message. Today the array covers the calendar page, the SEO analyze page, the WebApi Setting page, the default theme's PopupMenu and the admin default.htm. The other pages that settings, logs and object handling depend on are not checked, so any of them could be renamed or dropped unnoticed.

The simplest fix is to add those paths to the same array rather than write a new test, because the existing loop already reports which file is missing. The extensions have to match the files on disk exactly. Some of these pages end in .html and others in .htm, and SettingLogs has no extension at all, the same as Setting. Case probably matters too on case-sensitive file systems, for example webApp versus WebApi, so I still need to check each name against the tree. The icon check that follows stays as it is.